The worm-gear calculation is spread over several source files, but the class cannot be shared across them. Its working state is declared in one place, and the other parts use their own names for the same arrays. We want one class split over several files, with one set of fields and consistent array names, and no change in results.

Right now `WormCalculation` is a single non-partial class. This file declares all of its state: `tolerance`, `Metric`, `dep_sys`, `tip_rad`, the throat and depth doubles such as `NoChangeThroatStd`, `CTTentry` and `WholeDepth`, and the arrays `r`, `r1`, `r2`, `r3`, `d` and `d2`. It also holds the throat-diameter rebuild, which leaves everything unchanged for `dep_sys` values outside 1 to 5. The other calculation code (depth entry, center distance recovery) refers to the same arrays under different names: `standardArray`, `tempArray`, `givenArray`, `alpha` and `beta`. That stops it from sharing one object's state.

I'll make the class partial and move the field block out of this file into one shared declaration part. Each member must be declared exactly once, or the parts collide. The other parts switch to the real field names: `standardArray` becomes `r`, `tempArray` becomes `r2`, `givenArray` becomes `r1`, `alpha` becomes `d`, and `beta` becomes `d2`. Indexes stay the same.

In `DiffInAxialTT` I'll declare `Difference` once at the top of the method and reset it to 0 inside the block. That is probably needed so the name is visible outside the inner block.

Tests should check that results stay the same:
- the throat rebuild for each `dep_sys` from 1 to 5, with other values leaving things unchanged;
- custom depth reading `WholeDepth` from `r2[12]`;
- center distance recovery through `d[18]` and `d2[18]`.